When a governance audit report chart is clicked, the grid does not narrow to the audit rows behind the clicked segment. This applies to a given day, a group of activities, external versus internal users, or the kind of item acted on. Users have to rebuild the same filter by hand in the filter panel, and that is slow and easy to get wrong. Clicking a segment should open the grid already filtered to that segment, using the same column names the grid and filter panel show. The grid should also be able to fetch those audit rows from SharePoint.

The grid control base class already creates its analytics services lazily through GoverananceConfig.GetInstance, and each one has a setter so tests can inject it. There is also a general CreateFilter(value, columnName, type) that builds a ViewFilter and sets DateTime only when the type is DateTime, Date or DateOnly and the value parses. What is missing is a way to turn a chart segment into a ready ViewFilter for the audit columns. There is also nothing that gives the grid the SharePoint audit rows for its resources. I'll add an ISPDataProvider property with the same lazy-get and settable pattern as UserAnalytics and the others, so the drill-down can load rows and tests can swap in a fake.

For the filters, I could let each chart build ViewFilters inline. That would scatter column-name strings across every report, though, and they have to match the column names the AuditReportView properties now carry in [Description] ("Activity Date", "Activity", "Is External User", "Activity On"). SGHelper.GetPropertyByDescription probably maps those names back to property names further on. Small protected builders in the base class keep the names in one place. The date, boolean and "Activity On" filters reuse CreateFilter. The boolean one goes through the existing BooleanToYesNoText, so it matches how yes/no columns are shown.

The activity filter does not fit CreateFilter, because a segment can stand for several AuditOperations. I'll build the ViewFilter directly with FilterOperator.Equals, IsChecked set, and the operations copied into a new list. Copying means a chart that later reuses its list cannot change the filter, and a null list becomes an empty one. If the grid has no "Activity" column selected, GetSelectedColumn returns null. In that case I'll fall back to a fresh DataGridHeader("Activity", true) so the filter still has a column.

Edge cases: a date segment string such as "3/14/2024" that does not parse gives a filter without DateTime. Parsing also depends on the current culture, which still needs a look in the chart code that supplies the string. Tests should check the following. Each builder sets the expected column name. The activity filter uses Equals, is checked, copies its input rather than aliasing it, and turns null into an empty list. The boolean filter carries the Yes/No text for true and false. A parseable date fills DateTime. An injected SPDataProvider is returned as is rather than replaced.